In the checkpoint trigger, the local that holds `RaceState.Instance` is named `cps`, which reads like a checkpoint collection rather than the race state. The competition/sprint gating is hard to follow because of it. Rename it so the code says what it holds, with no change in behaviour.

In the `ZoneKind.Checkpoint` branch, `RaceState.Instance` goes into a local called `cps`. That local is used to compute `looping` from `MapId`, and then to gate the pass through `StudyMapCatalog.Competition`, `CanMove`, `HasWinner` and `StudyMapCatalog.Sprint`. The name suggests checkpoints, but the checkpoint count comes from `RaceTrack.Instance`. A reader can easily mix up the two singletons. I'll rename it to `race` and leave every expression and condition as it is: the null check feeding `looping`, the `count` fallback to zero, and the early return when a competition pass is refused.

The respawn code in the kill zone has the same issue, with a `RaceTrack` held in a local named `start`, so I'm renaming that to `track` alongside this. Other places that alias these singletons probably deserve the same check. This is a pure rename, so no new test is needed. The existing checkpoint-pass and respawn tests should still pass unchanged, and the build should compile cleanly.